When an equipment detail row is cleared and then reused, it can show stale state. The description text may stay hidden after valid equipment is shown again, and re-showing the same item may not refresh properly. Rows should always reflect their current item.

In the setup method, a null or empty eid takes an early path that shows an empty row and hides the skill, word and invent containers. That path never records the empty value in preid. preid is probably compared against the incoming eid to skip redundant work. If so, going from item A to empty and back to A would look unchanged and keep the blank row. Storing the empty eid in preid on that path fixes this. I am assigning in that branch rather than clearing preid elsewhere, so every exit leaves preid matching what is displayed.

The populated path sets goTextDesc's text but never activates it. If the description is hidden on some other path, which still needs a look, it stays hidden. Activating it right after setting the text is simplest. Related widgets probably get the same treatment: quest mark, elite, boss and range. A test should cycle A, empty, A and check that the description is visible and the content is refreshed.